Digit recognition with the KNN classifier is unreliable because the cells it classifies are cut from the blurred, adaptive-thresholded image, while the training samples come from the plain grayscale image. Recognition should use the same kind of input as training, so that predictions become dependable.

Right now the method converts rgbaMat to gray, then blurs it in place with GaussianBlur and runs adaptiveThreshold in place. So by the time each digit rectangle (rectObj.Item5) is sliced into numMat2, gray is a binary image. The existing comment already admits that the training path slices the gray image instead. The HOG features computed from a binary patch differ a lot from those computed from a grayscale patch, so the KNN is comparing against training rows of a different nature. That alone can explain poor matches.

The rectangle detection still needs the thresholded image, so I won't stop thresholding gray. I'll take a clone right after cvtColor, before the blur, and slice the digit from that clone. The same rowRange/colRange bounds, with the +1 trim on the top and left, apply because both images share the same size. The 20×40 resize and the HOG call stay untouched. The clone is an extra Mat and should probably be released along with gray. That cleanup code and the training path's preprocessing still need a look to confirm they match. A test should check that prediction on a known image gives the expected digits.